This report page still converts the session's ministry code through the older session helper, while the rest of the project is moving to the shared helpers in Zaldetor.Core.Models (the mail interface, for example, now uses the generic NameValue from there). The page should use the shared conversion too, so that it builds alongside the other report pages. Today's amount paid and record count must keep exactly the same filtering they have now.

The page currently works out today's total amount paid and today's record count for the ministry in the session. It filters getRecord by payment date equal to today and by AgencyCode equal to ObjectToString(mincoder), where ObjectToString comes in through the static using of SessionNullChecker. The comment above these lines already records an odd edge: when the session holds no ministry code, nothing matches unless some AgencyCode happens to equal the converted value. I leave that behaviour alone. My aim is only to switch which helper does the conversion, so I call it as an extension on mincoder from Zaldetor.Core.Models and add that using. The SessionNullChecker static import probably still supplies other members the page uses, so I keep it and do not widen this into a cleanup.

The risk is a small change in meaning. I still need to confirm that the shared ObjectToString handles a null receiver without throwing. I also need to confirm it returns the same value as the old helper for null and DBNull, whether that is an empty string or null. Otherwise the "no ministry code" case could start matching different rows. The sibling report pages that gained the same using probably need the same switch, and that is worth checking. A test should pin down three cases: a session with a ministry code, which sums only today's positive payments of that agency and counts all of that agency's records from today; a session with no ministry code, which gives the same zero or matching result as before; and records from other days, which stay excluded.